When promotions are applied to a cash-register document, each item gets its promotion id and price-setter fields changed, or reset to "T" with promotion id 0. Those changes are never saved to the item. Items should be persisted with their promotion, and a refused save should end the procedure with the item's error messages returned.

Inside the loop over pr_default cursor 0, the code sets gxTpr_Documentoitempromocaoid and gxTpr_Documentoitemformadorpreco on AV12DocumentoItem, either to the promotion or back to 0 and "T". It then reads the next row without calling Update(). That is why the promotion assignment never sticks. I'll call AV12DocumentoItem.Update() right after both branches, so the promotion and the reset are each saved.

When Update() returns false, I want the same failure path a failed insert takes in S111. That means passing GetMessages() to coletarmensagenserro into AV10SDTRetornoTrn, closing cursor 0 before leaving, and calling cleanup() before returning. I'm not continuing with the remaining items, because that would partly apply promotions and report success anyway. I still need to check whether a commit or rollback is handled elsewhere on this exit path. Tests should cover three things: a promoted item is saved with its promotion id, a reset item is saved as "T" with id 0, and a rejected item returns its messages and stops.